When a module runs offline and a command's reply has to be rebuilt from the stored record file, a missing entry currently goes unnoticed. Empty replies get processed as if they were real, and offline alarm-mode reads always report a pass. Also, an unsupported Modbus latch-clear command is only logged, and execution carries on. Each of these cases should report a record-file error so that offline results can be trusted.

In the offline path, the command handler calls io.doDCONCmd only in one branch. In the other branch receiveStr is whatever came back from the stored entry, and the code moves on to check rtnState == 0 even when that string is empty. The alarm-mode read sets rtnState to RETURN_PASS unconditionally, and the comment says so outright. In the Modbus latch-clear case, a false result from ModbusTool.GetModbusCmd only logs "not supported" and then goes on to use quantity and startAddress that were never filled in.

I'll use the existing eReturnValue.ERR_RECFILE code instead of inventing a new one. I'll check for an empty receiveStr right where the offline reply is taken, and after the alarm-mode pass assignment, so a real reply still passes. For Modbus I'll set ERR_RECFILE and break out of the case. Tests should cover three things: an offline run with a missing stored entry returns ERR_RECFILE; a present entry still passes; an unsupported latch-clear command no longer reaches the coil write.